When a translation needs a newer Çevirihane, the preflight blocker message reads awkwardly: "veya üstünü gerektiriyor … Uygulamayı güncelleyip tekrar deneyin." Reword it so it plainly says which app version is required and tells the user to update the app. Keep the tests in line with the new wording.

Preflight.Check blocks the install when the installed app version is lower than minAppVersion, with the message "Bu çeviri Çevirihane {minAppVersion} veya üstünü gerektiriyor (sizdeki {appVersion}). Uygulamayı güncelleyip tekrar deneyin." I want it to read "Bu çeviri için Çevirihane {minAppVersion} veya üstü sürümü gerekiyor (sizdeki {appVersion}). Uygulamayı güncelleyin." The version values and the comparison stay as they are. Only the sentence changes. Dropping "tekrar deneyin" makes sense because retrying does nothing until the app is updated.

PreflightBlocksAnOldAppAndAMissingGameFolder still matches the old fragment "2.0 veya üstünü". I'll change it to "2.0 veya üstü sürümü gerekiyor", so the test covers both the required version and the new wording. The missing-folder and passing cases don't change. AutoUpdateScheduler.IsPermanentFailure probably classifies this blocker text by its content. The services tests feed it the real Preflight output, so they should confirm it is still treated as a permanent failure. I still need to check how IsPermanentFailure actually matches the text.